The automated UI tests for the library app have gaps. The book-information editor is only checked for the title, the authors and refusing a bad ISBN. Nothing verifies that the publisher and the year are saved. The Preferences dialog has no coverage at all. Nobody checks that it rejects a malformed proxy address, an out-of-range port or a malformed access key, that an ebook location is removed only after the user confirms, or that the splash, clipboard and file-path search options persist. I want these behaviours covered so regressions in editing books or saving settings are caught.

The editing test already fills in the editor from a handler that runs when the dialog is shown. It sets the title, adds an author, saves, and then reads the stored book back, checking the title, the ISBN, the first author and the list view columns. Publisher and year go through the same save path but nothing asserts them. I'm extending this test rather than writing a new one because the setup (a new library, an added ebook, the handler that answers the dialog) is the costly part. The test's name should then say it covers each field.

The year is the tricky field. It is entered through `Year_DateTimePicker`, which probably has a checkbox that decides whether a year applies at all. So I set `Value` to 1 January 1999 and also set `Checked` to True. Otherwise the editor might reasonably save no year. I compare with `CInt(Stored.Year)` because I'm not sure the stored property is typed as an integer, and the conversion keeps the assertion independent of that.

For Preferences I want one scenario that runs through the dialog the way a user would. First the locations tab: I seed `Configuration.EbookLocations` with two paths, select the first one, and answer No to the confirmation, which should leave two entries. Then I answer Yes, which should remove the entry. Next, with custom proxy settings turned on, I put bad text into the address, port and access-key boxes ("not a host!" for the text fields, "70000" for the port). I raise their validating handlers directly with a CancelEventArgs and record whether each one sets Cancel. Calling `Save_Button` while the input is invalid must not turn on `Configuration.UseProxy`, and I capture that inside the handler. Then I enter a valid address and port, clear the access key, run validating and validated on the proxy boxes, flip the three general checkboxes, and save again.

The check that the values really persisted has to be honest. After the form closes I reset the in-memory values `UseProxy` and `EbookLocations` before calling `Configuration.Load()`. That way the asserts on `UseProxy` and `EbookLocations` can only pass if those settings came back from storage and not from leftover static state. The expected results are two items after the declined removal, three refusals, no proxy after the bad save, proxy "127.0.0.1" on port 8123, only "/books/b" left, and the three checkbox values.

Cleanup matters because `Configuration` is shared static state and the settings live under the current user's registry key. Every assertion runs inside a Try, and the Finally deletes the `SOFTWARE\MyEbookLibrary` subtree without throwing if it is missing. It also restores the defaults the other tests probably rely on: proxy off, no locations, splash on, clipboard clearing on, and file-path search off. If I skip this, a failure here would leak into unrelated tests.

Other things may need attention too. The controls I touch have to be reachable from the test assembly. Answering a message box in advance and invoking a protected event method on a control need helpers, so I'll check whether they already exist. The tab page has to be selected before the list box is used, in case its handle is created lazily.